The settlement screen does not work under Mono. Its grids come up with cells missing. These are the hidden session navigator, the tender grid and the tender detail grid with its per-transaction-type columns. Code that writes values into those cells, or that sets the current cell, then fails. The tender grid's hidden TenderCode column is also given a width that is refused. Under Mono, ending a till session from its menu and then printing and settling it on the settlement screen has to work the same way it does on .NET, so that the session flow can be driven end to end.

In several places in FrmSettlement a DataGridView has its row count set before its column count. The navigator grid sets RowCount from SEGS_Dv.Count and then sets ColumnCount to 5. Dgv_Tender sets RowCount = 1 and then ColumnCount = 7. Dgv_Tender_Dtl sets RowCount = 1 and then ColumnCount = 3. Fill_TenderDtl_Status sets RowCount from SEGS_Dv.Count and only afterwards widens ColumnCount by LGS_Dv.Count for the transaction-type columns. On .NET, rows that already exist gain cells when columns are added, so the order does not matter there. On Mono, a row created before a column gets no cell in that column. After that, .Item(1, 0) for CurrentCell, or .Item("Sno", R).Value in the fill loop, hits a row that has no such cell.

The fix is to set ColumnCount first and RowCount second in all four places. I considered adding the cells to each row by hand afterwards. That would be more code for the same result, and it would still depend on how Mono builds rows. Reordering the two assignments produces the same grid on both runtimes.

In Fill_TenderDtl_Status, StartIndex still has to capture .ColumnCount before the new columns are added, so the extra columns still begin at index 3. Only the RowCount line moves, to just after the widened ColumnCount and before the loop that fills the rows. The guard stays as it is: when SEGS_Dv is empty, RowCount is left alone. The comment about ColumnCount = 3 dropping the previous session's transaction-type columns is unchanged; the row count is set after it.

Dgv_Tender has a second problem. Its hidden TenderCode column at index 2 is given Dgv_Tender.Width * 0. That is below the column's minimum width, so the assignment is refused. I will stop setting that width and let the hidden column keep its default, which has no visible effect because the column is hidden. The width comment needs rewording to match, and the fractions shown still sum to 1.0. Other files change alongside this one. The host sizes a child form to its ClientSize before docking it, because these screens lay themselves out from their size while loading. That matters here, since the column widths are computed from Dgv_Tender.Width.

A test should open the settlement screen under Mono after a session has taken a cash bill and a card bill. The session tests are being extended to drive the session from the menu, end it, and settle it on FrmSettlement. The test should assert that the navigator has a current cell and that the tender detail grid has one row per session. It should also assert that the settlement prints and the session is marked settled, with no dialogs captured in Messages.